The branch receipt form's "Generate new excel file" export has to keep working now that the print-table helper takes extra arguments and the print-file lookup returns a different collection type. The form also needs a way to block new entries later, while leaving today's behaviour unchanged.

Right now the Excel export in frmBranchRec asks for confirmation and then calls GetPrintTable() with no arguments. That helper is probably changing to take two integers and two strings, so this call site has to pass values. I'll pass 0, 0, "" and "". My guess is that these mean "no restriction," which would keep the export returning the same rows it does today, but I still need to check the helper's body to confirm that. Another form's CallPrint is being adjusted at the same time: it needs ToList() on GetPrintFileName, presumably because that method no longer returns a List<string>.

I'm also adding a string field, NotAllow, that defaults to "". The comment will say that "Y" stops new entries and that nothing sets it yet. With an empty default, adding records works exactly as before. Any code that reads the field still needs a look to make sure it compares against "Y" and nothing else. A test should check two things: the Excel export produces the same row and column count as before, and new entries are still allowed while NotAllow is empty.